Under Mono, when a modal dialog such as the open-element picker is dismissed with its Annulla or Apri button, the other application windows stay disabled and the app becomes unusable. Dismissing these dialogs should return control normally on Mono, as it does on Windows. The dialogs should still stay undisposed so callers can read their values afterwards.

Today btnAnn_Click sets IDcalc to 0 and calls Me.Hide(), and btnApri_Click just calls Me.Hide(). The comment explains why Hide is used and not Close: the form stays undisposed, so IDcalc and nr can still be read after it returns. These forms are probably shown with ShowDialog. On Windows, hiding a modal form ends the modal loop. Under Mono, a Hide leaves the other windows disabled, which is the bug. Setting Me.DialogResult ends ShowDialog and hides the form, the same as Hide did. It also leaves the form undisposed, so IDcalc and nr stay readable. Using Close would dispose state that callers depend on, so I am not using it.

I use Cancel for Annulla and OK for Apri. IDcalc = 0 still marks "nothing chosen", so callers need no change. The same Hide pattern appears in FrmDeltaLw, frmFormaFacc, FrmElem, FrmDeltaRw and FrmTipoCalp, and those need the same fix. In FrmElem's validation path and FrmTipoCalp's message path, the result must not be set early. A manual test on Mono should check that the main window is usable again after both buttons, and that IDcalc holds the right value afterwards.